The link tool can lose data. If the first line picked for linking no longer exists when the second line is clicked, for example because it was broken in the meantime, the second line is deleted and nothing is written in its place. Clicking the same line twice is also treated as a request to link it to itself. Errors during selection are swallowed silently and leave the tool half-armed. A failed link should leave both lines as they were, clicking the same line again should just keep it as the pending first line, and the user should see any error.

Today, in the link step, the target line's record is deleted and its edit history recorded first. Only then is the source line's record looked up again by SmID, edited and updated with the merged points. None of the return values of Edit, SetGeometry or Update are checked. If the source record is gone, as it is when the first pick was broken into new lines before the second click, the update does nothing but the target has already been deleted. That order is the cause of the loss. In GeometrySelectChanged, the stored m_LinkPreGeometry is only replaced when it is null, so a second click on the same line goes on as if two different lines were picked.

I will reverse the order. The source record is edited first, and Edit, SetGeometry and Update are chained with && into one success flag. Only if that flag is true are the Delete history entry recorded and pRecordset.Delete() called. Otherwise the method returns false and the target is kept. Closing and disposing pRecordset moves into a finally block. Until now it was closed early, before the update, and the delete now needs it open afterwards. The finally also releases it on the early return and on exceptions. I would rather gate on the update result than pre-check whether the source exists, because the update result covers every way the write can fail. The other tools are getting the same chained-success pattern.

In selection, I will also accept the click as the new first pick when its ID matches m_LinkPreGeometry. The catch will clear m_LinkPreGeometry and show the exception message in a MessageBox, so a failure does not leave a stale pending line. That needs System.Windows.Forms imported. One open point: the Modify history entry is still recorded before the update is tried, so I should check how a failed update is reflected in CurEditHistory.

The test should pick a line for linking, break that line, then link it to another line. It should assert that the second line is still present with its original shape and check the edit history count, so the deletion can no longer happen after a failed write.